In the list form, picking a colour for a definition writes it to the wrong row whenever the grid's view differs from the binding source, for example when sorted or filtered. The colour should land on the row the user is on. Closing the form should also release its data context.

The colour picker handler writes the chosen colour, converted with ColorTranslator.ToHtml, into both colBgColor and colChangeColor. It uses BdgDefinition.Position as the row handle. That is an index into the binding source, while SetRowCellValue expects a grid row handle. The two agree only when the view shows rows in data-source order. Once the user sorts, groups or filters the grid, the colour goes to whatever row happens to sit at that handle. I will pass gridView1.FocusedRowHandle instead, since that is the row the user acted on. I am not mapping Position through a conversion, because the focused handle is already the right one. It is probably worth checking that nothing else in the form mixes the two indexes the same way.

The form also holds _ctx and never disposes it. In Dispose I will dispose it when disposing is true, null-safe, which mirrors the other management form. A test should sort the grid, set a colour, and confirm that only the focused row's two columns change.